When someone edits a value in the property dialog (ShowPropertyDialog) or the property instance dialog (ShowPropertyInstanceDialog) and confirms with OK, the holders passed in do not end up with the typed value. The dialog reports success, but the part's or instance's properties keep their old values, so the edits are lost. Values typed into these dialogs and confirmed with OK should be written back into the property holders the caller handed in.

Both dialog models already have a generic SetProperty that copies a field's value into a typed property. They do not yet have a dispatch over the property types bool, int, double, string, DateTime and PartType. What they probably lack is a step that runs this when the user commits input and then hands the property back to its holder. The simple PropertyHolderModel tags each field with the Property itself and knows its single _propertyHolder. The instance dialog's model tags fields with a Tuple of Property and PropertyHolder, because part and instance properties live in different holders. My plan is to override UpdateModel in both models. After base.UpdateModel runs, I pick out the fields whose ChangeKind has the UserInput flag and call one shared SetProperty(field, property, holder). That method does the type dispatch and then calls holder.SetProperty. Doing it in UpdateModel catches commits while editing, not only on close, and it skips fields the user never touched. Fields without a Tag are skipped too.

The test should drive the real form. It selects the last property in the PropertiesGrid, types into the in-place TextBox, commits, and returns OK. It does this once per dialog: 3100 into a double Length in the simple dialog, and 7 into an int Count in the instance dialog. Then it asserts that the holders hold exactly those values, which covers both the double and int conversions and both tag shapes.